This command file still carries using directives for namespaces it no longer uses. The libraries and view-model types now live elsewhere, so these stale imports add noise and can break the build once those namespaces move or go away. The imports should list only what the file actually references.

This file imports QuavaNorSharp.VMs.Libraries, NetBase.Paths and QuavaNorSharp.CPL.ViewModels. The sibling command files are being trimmed the same way. Some of them also switch to PRIBEREN.ViewModels.Core, and the seal and insulation view models get new constructors that take a definition and create their IPlattformFunctionality. Nothing in what I know of this file's body suggests it still needs those three namespaces. The plan is to delete only those three directives and leave the rest, including QuavaNorSharp.VMs.Insulation and QuavaNorSharp.Controls, untouched. I am not adding a PRIBEREN.ViewModels.Core import here unless the compiler asks for one.

I prefer removing the directives to keeping them "just in case". If any of those namespaces shrinks or disappears in the wider refactor, a stale using becomes a compile error. The risk is an extension method or type that resolves only through one of these namespaces. I still need to check the body for path helpers from NetBase.Paths or CPL view-model types. The real test is that the project builds and the command still opens its editor dialog.